Several buttons open nothing. Choosing "Firmenlogo" in the statistics, confirming an engine purchase, opening an engine's details (sale to other companies, price, delete), the delete and "engine still in use" prompts, entering a production quantity, hosting an MMO and setting a single game's subscription price all leave the player with an empty screen. The two marketing pages also show up in the wrong order. Each of these should open its proper window so players can finish the action: pick a logo the HUD then shows, buy or delete an engine, and start production.

The main GUI switch maps each menuState to the window that draws it. States 69, 75, 79, 80, 81, 91, 99 and 102 have no case, so when a button sets one of them the switch draws nothing and the player sees no window. Cases 65 and 66 are also crossed: 65 draws GUI_Marketing_SelectGame and 66 draws GUI_SelectMarketing. I expect the marketing flow opens 65 for choosing the campaign and 66 for choosing the game, so I'll swap them, though the callers that set these states still need a look to confirm the order.

Most of the missing windows belong to scripts that already manage that data. The delete prompt and the "in use" notice go to bueroS_ (GUI_Wirklich_Engine_loeschen, GUI_EngineInUse), hosting and the single subscription price go to mmoS_, and the production quantity goes to pS_.GUI_Produktionsmenge, which I'm writing alongside SetProduktion. It shows the game's name, a text field clamped to a non-negative amount, the cost computed in long so large runs don't overflow, and it calls SetProduktion only when the amount is above zero. I'm adding three more windows to mainScript itself: the logo picker, the engine purchase confirmation and the engine details. They use mainScript's own money, firmenLogo and bmpFirmenLogo, and read the engine from bueroS_.selectedEngineScript. The alternative, adding everything to bueroS_ next to GUI_Engine_kaufen, would mean reaching back into mainScript for money and logo state anyway.

The logo picker shows every entry of bmpFirmenLogo in a scroll view, four to a row in 132-pixel cells. The content height, ((Length + 3) / 4) * 132, rounds up so a partial last row is still reachable. Clicking a logo sets firmenLogo, and since the page header already draws bmpFirmenLogo[firmenLogo], the choice shows at once. Like the other pages, it returns early while sideScale is below 0.9 so nothing is drawn mid-animation.

For buying an engine, a missing selectedEngineScript sends the player back to 68 instead of failing on a null reference. "No" clears the selection and returns to 68. "Yes" subtracts the price and sets imBesitz only if the engine isn't owned yet, so a repeated click can't charge twice. In the details page, a null engine falls back to 62. The genre line appears only when genre is above -1, and the sale toggle and price field appear only for engines the player built (eigenproduktion). The price updates only when the text parses as a non-negative int, so a half-typed value keeps the last good price. The delete button asks lS_.CheckIsEngineInUse(e.ID) and routes to 80 if the engine is in use, otherwise to 79.

Whatever buttons lead into 81 and 91 must set those states and, for 81, fill bueroS_.selectedEngineScript and amountString first. I still need to check that in the statistics and buero scripts.

Tests should pin down the behaviour. Clicking "Firmenlogo" from the statistics (45) reaches 102. Clicking one logo image sets firmenLogo to that index, and the HUD logo at the bottom-left switches to it and stays after closing back to 0. For the office jobs, buying through the confirmation deducts the price exactly once and marks the engine owned. The production window should not start production with zero or unparsable input. A final check that no errors were logged catches the null-selection paths.